The OAuth2 sign-in code still decides success and failure by comparing each response's status with raw HTTP status codes (OK, Unauthorized). The results it gets back from the connector no longer carry an HTTP code; they carry the connector's own request-status outcome. So these checks no longer line up with what the connector returns. Login-URL fetching, token retrieval and token refresh must again recognise success and unauthorized correctly. An unauthorized reply must still give the dedicated OAuth2Unauthorized message, and any other failure must still be reported.

Right now this OAuth2 logic reads `Status` from three kinds of results: the login-URL request (`task1`), the token data filled in by the HTTP connector worker (`data`), and the refresh request (`task2`). It compares each one with `HttpStatusCode.OK`, and `task1` and `task2` also with `HttpStatusCode.Unauthorized`. The result types now expose a request-status enum instead, so every one of these comparisons has to move to that enum. Success maps to `ERequestStatus.Success` and unauthorized maps to `ERequestStatus.Unauthorized`. I keep the structure of each branch exactly as it is rather than converting back to HTTP codes here. The connector already reduces the response to an outcome, and rebuilding HTTP semantics in this layer would duplicate that mapping.

The behaviour I want to preserve: an unauthorized login-URL or refresh response throws `OptimaMessageException` with `OptimaMessageId.OAuth2Unauthorized`, wrapping the result's message. A successful login-URL response whose `LoginUrlViewModel` is null or whose `LoginUrl` is blank still fails, but with no inner exception. Any non-success status gets an `ApplicationException` built from the status text and the message. One visible difference is that `Status.ToString()` now produces the enum member's name instead of an HTTP status name, so that inner message text changes. On refresh, the old refresh token is still kept when the server returns none. Any other status value besides the two I check falls into the existing failure paths.

I also need to check every other caller that reads these result `Status` properties for leftover `HttpStatusCode` comparisons. The connector side is probably already producing the new enum. Tests should pin four things: Unauthorized maps to `OAuth2Unauthorized` for both login-URL and refresh; Success with an empty URL fails without an inner exception; a non-success status carries an inner exception; and a refresh that returns no refresh token keeps the old one.